The test where the device refuses GETNAME connects an ArInstrument but never disconnects it. Threads from that instrument can outlive the test and its host, and then interfere with later tests. This test should clean up the way the other tests in the file do.

Right now the test adds "GETNAME" to device.Refused and calls Connect(host). It then asserts four things: Comms is not connected, LastErrorCode is CommandError, GETNAME was received, and KEYUNLOCK was not. Nothing ever calls instrument.Disconnect(). The connection fails, but the instrument may still have started threads, and nothing stops them. If any assertion throws, the test also exits with those threads still running while the host is disposed. The other tests in this file disconnect their instruments, and this one should too.

I'll put the assertions in a try block and call instrument.Disconnect() in a finally, so cleanup runs whether the assertions pass or fail. The assertions stay exactly as they are. Disconnect is called on an instrument that never reached a connected state, so it has to tolerate that. I should check that it does rather than assume it.